The main menu's preview GameManager in the test scene builder gets only a stub screen and a one-texture shader. It has no board prefabs or pools, so it cannot load a real level behind the menu. The menu should show the shipped scenario's board as its backdrop, as the game does.

Today the preview GameManager sets isLevelPreview, gets a PreviewScreen (a GameScreen with an escape menu and a Localize for its abandon caption) and a ShaderController whose fogTextures is a single 1×1 texture. Nothing gives it tile, line, discovery or border prefabs, icons or pools. Nothing gives the menu a save to preview either, so no board can be built behind it. The game scene already wires all of these inline. I'll move that wiring into a shared Board(GameManager) helper and call it from both places rather than copy it. Copying would drift. PreviewScreen then becomes dead, so it and its I2.Loc using go.

The menu also needs its previewHeaderSaves. I'll set one entry: a TextAsset read from PreviewSave.json under Engine.DataPath, a save of the shipped scenario made by the game. It is paired with the camera locations (4, 6), the Base, and (12, 3), and with the ints 1 and 2. Whether that JSON file is present at that path still needs checking. A start test should pin down that after loading, PlayData.header.seed is "RED SANDS" and the current level has a tile at (4, 6).